The map break screen's info column no longer compiles now that the fish map screen and related code have come into the project. The island-name type it uses is no longer resolved unambiguously, and the draw-origin value used for the location icon is rejected. I want this file building again with unchanged behaviour. Unlocked and locked islands should show the same icon, name and rank. The icon should still be anchored at its right-hand centre, 20 units down.

The InfoColumn constructor takes an Island.IslandName and branches on IsUnlocked. Unlocked islands get their real icon and rank. Locked islands pass IslandName.Count to LocIcon as a placeholder and leave fishrank null. They use the real name only once HasStartedTrades is true, and otherwise pass Count to IslandNameText as well. When positioning, the icon's scale comes from OrientationMath.GetScaleToMatchRotation, its origin is set to the centre-right point, and vLocation.Y is 20. The short name Island probably no longer binds to the world renderer's island namespace from inside DesertIslandFishing.MapScreen.Map.Break, most likely because other code now shares that name. The draw-origin value CenterRight also fails to compile; the matching value appears to be spelled RightCentre.

I am qualifying every reference as WorldRenderer.Island.IslandName rather than adding a using directive. Pulling the whole Island namespace in could create new clashes in this file. An alias, like the one another file now uses for CatchCalculator, adds a name readers have to look up. The Player-side SetCurrentPercentage gets the same qualification, so both signatures keep referring to one enum. I need to check that the Count placeholder still resolves to that same enum, so that LocIcon and IslandNameText keep receiving their placeholder. The origin swap should be purely a naming fix. I am not changing the orientation scaling or the Y offset. A check should confirm the project builds, that a locked island still shows the placeholder icon and name before trades start, and that the icon's anchor is unchanged after a rotation.